When my plane is shot down and a spare life brings it back, the returning plane is not the plane I started with. It keeps the damage it had taken, so it can die to its very next hit, and it comes back without its wingmen. The returning plane should have full hearts and its full set of wingmen, exactly as at the start of a game, with only one life fewer. Separately, leaving a station does not store the money earned or the level reached, so that progress is lost if the game stops before the next save.

When the current plane dies and `iGamePorxy.myNum` is above 1, the mediator sets `creatMyTime` to 60, subtracts one life and dispatches `GlobalEvent.CREAT_MY`. Nothing else about the plane is reset. Whatever hp and hearts the dead plane had are carried over, so the new plane can go down on its first hit. The wingmen have the same kind of problem. When one dies, its branch sets `view.isDeath` and slides it off to y -1000 before destroying it. Its entry in `iGamePorxy.wingArr` is probably never cleared, so a returning plane finds every slot still taken and gets no wingmen.

For the respawn, I want the same state the game starts with rather than resetting hp by hand. `iGamePorxy.itemData()` already builds that starting state. It probably also sets `myNum` back to its starting value, though, so I will compute `myNum - 1` first, call `itemData()`, and then assign the saved count back. I still need to check what else `itemData()` touches, such as money or the current level, so it does not wipe progress during a run. For the wingmen, I will set `wingArr[view.pos]` to null at the moment `isDeath` is set, not in `deleteThisHandler`. The slide off screen takes time, and a plane can respawn while it is still running, so freeing the slot only at destroy would be too late.

The station problem is in `leave()`. It destroys the view and dispatches `PLANE_GO` without writing anything. I will call `iGamePorxy.save(iGamePorxy.saveId)` there, so the money and level reached are stored at every stop, not only at whatever point currently writes the save.

The lives test should now start from a station with `ToStation(0, 0, "1111")` and leave with Escape. That puts the run in a known state before the opening hits, which I expect to leave 2 hp. For each plane it should record the hearts at full alpha and the living `WingmanView` count at the moment of that plane's first hit. It should also count how many hits each plane takes. The expected values are hearts of 2, 3 and 3, four wingmen each time, and more than one hit on every plane, alongside the existing lives of 3, 2 and 1. Planes now survive longer, so the frame budget grows from 60 * 15 to 60 * 20.

The save test, once the map advances and the station view appears, should check that `saveMapId0` in PlayerPrefs is still 0. After tapping Escape it should be 1, and `saveMoney0` should equal `saveVOs[0].money` and be above zero.